The generated data-access classes are cluttered with redundant casts wherever key and field values are bound as command parameters. Almost every GetParameter call wraps its value in an explicit (Object) or (object) cast, and some also apply "as IDataParameter" to the result. This makes the WHERE, SET and VALUES builders in the delete, update and insert paths harder to read and review. I want these calls written plainly and consistently across the classes. The SQL text, the parameter order and the values bound must all stay exactly the same.

In this class, the two key-matching builders follow the same pattern. For each of RECEIVER_ID, RECEIVER_LINE_NO and TYPE, they check whether the backing field is null. When it is not null, they append a "= {prefix}NAME" predicate, look up the FieldObjectDefinition from _TableObjectSchema.Fields, and add this.GetParameter(field, (Object)this._X) to cmd.Parameters. The cast contributes nothing. If GetParameter's value parameter is declared as object, the compiler already converts the argument implicitly. A nullable struct gets boxed to null or to its underlying value, and a string reference is passed as is. So the explicit cast is noise copied into every generated call site. The "as IDataParameter" in sibling classes is likewise redundant, assuming GetParameter already returns something Parameters.Add accepts.

I will drop the casts and pass the field directly, also dropping the "this." qualifier on the argument. I won't introduce a typed helper or generic overload. That would widen the change and risk altering binding. Before doing this, I need to check that GetParameter has exactly one overload taking (FieldObjectDefinition, object), or at least none that a typed argument such as DateTime, decimal?, or string would now bind to more specifically. Otherwise, removing the cast would quietly route values through different code. The same check applies to the removed "as IDataParameter": the return type must be assignable to what Parameters.Add expects without it.

The edge cases are nulls and nullable values. The null branches are untouched, so a null key still yields "IS NULL"-style handling and no parameter, as before. For a set nullable value, implicit boxing yields the same boxed underlying value the cast produced. One sibling file carries comments saying the nullable date "is boxed as object". Those stay accurate under implicit conversion, though they may read oddly without a visible cast. I will leave them unless they mislead. The same mechanical edit needs to go into every generated class that uses this pattern, including the SEQ_NO, WSA_TRANSMIT_DATE, TRANSACTION_ID, SHIPPER_LINE_DEL and account-period code paths.

Behaviourally, nothing should differ, so a test should pin down equality. For a few entities, the test should check that the update and delete commands built before and after the edit have identical CommandText, parameter count and order, parameter names and values. It should cover a nullable date both set and null, a string key, and a numeric line number, so that overload resolution is exercised for each type.